The quest result screen has several display bugs. Mercenary XP bars can animate against the wrong fighter whenever a result character is skipped or is not in one of the first five team slots. The XP progress loop is bounded by the reward count instead of the slots. Leftover event-drop icons can show from an earlier display. Going to the raid boss collects rewards by a different path than the normal quit flow. The result screen should show each fighter's XP and drops correctly, and the raid button should take rewards the usual way.

In the XP setup loop, iMerc goes up once per mercenary reward whether or not that mercenary lands in slots 0–4. mercSlotsOrder[iMercSlot] then holds an index that counts skipped characters. The comment there already notes that DisplayMercenaries counts only filtered ones, so the two indexes drift apart as soon as one is skipped. I'll move the increment inside the slot check, so iMerc counts only fighters that get a slot, and rewrite the comment to match. The progression loop reads startXP and xpEarned, which are indexed by slot, yet it is bounded by mercenaryRewards.Count. With fewer than five rewards some slots are never advanced, and with more than five it can run past the slot arrays. It should run over the five slots. Slots with nothing to animate probably stay at startXP = xpEarned = 0, so the comparison skips them. I still need to check how those arrays are first set up.

DisplayQuestDrop only turns drop icons on. I'll hide the parents of iconQuestDropMerc and iconQuestDropWeapon first, so a non-matching or losing result shows no stale icon.

GotoRaid calls QuestManager.Instance.TakeRewardQuest(ConfirmQuit, false) directly. It should call takeRewards(), like the normal path. I need to check that takeRewards still ends in ConfirmQuit so willGotoRaidBoss is acted on.

Tests should cover a result with a mercenary outside the first five slots, where each shown fighter's bar must match its own XP. They should also cover a result with fewer than five rewards, and a losing result where no drop icon shows.